When a synchronization run ends early, a logout request that was set earlier in the run can be silently cleared. Separately, a late cancellation callback can crash if the listener has already been removed. Both should behave sensibly: once a logout is flagged, it stays flagged, and cancellation notifications never fail.

On the early-exit paths, the code assigns LogoutNeeded directly from a boolean expression. One path uses the failed config check combined with IsOnlineCallPossible, and the other uses !IsOnlineCallPossible alone. Because it is a plain assignment, a true value set earlier in the run is overwritten with false whenever the current condition does not hold. I want these paths to only raise the flag, so each becomes a conditional set to true. I do not reset it here; whatever resets it at the start of a run probably still needs a check so the flag does not leak across runs.

The cancellation notification is posted through MNPlatform.Inst.BeginInvoke and dereferences _SynchListener when it runs later, not when it is posted. If the listener is detached in between, that is a null reference. The fix takes _Lock inside the delegate, rechecks for null, and only then calls OnSynchCancelled. Capturing the listener at post time would instead notify a listener that has already unsubscribed. Tests should cover two things: an earlier LogoutNeeded=true surviving an early return where the condition is false, and clearing the listener before the posted callback runs without throwing.